When saving an absence in the edit dialog fails with "Serverfehler", the dialog stays open, but in day mode the end date has silently moved forward by one day. If the user fixes the problem and saves again, the absence ends a day too late. This happens for both new and existing absences. Also, opening a timespan while the dialog is in time mode should leave its end exactly as stored. After a failed save, the dialog should show the same end day the user entered.

Before sending, the save path turns the inclusive end day into an exclusive end in day mode. The comment in the update branch admits that when UpdateEmployeeAbsenceTimespanAsync returns null, the end "has already been moved forward one day". The code then shows the message and returns with that shifted value still in _absenceTimespan. The create branch behaves the same way. So every failed attempt leaves the end one day later, and the next save probably shifts it again. I undo the shift in both null branches, guarded by UseOnlyDays, with EndLocal.AddDays(-1). I put it before MessageBox.Show so the model is already back to the inclusive day while the message is on screen. The other option is to convert a copy before sending, which would also work, but the service calls take _absenceTimespan directly. Undoing the shift on failure is the smaller change.

The AbsenceTimespan setter reassigns UseOnlyDays to itself, which applies the current mode to the incoming timespan. Day mode turns an exclusive end such as 2024-03-01 to 2024-03-02 into end day 2024-03-01. The time-mode side of that setter may also touch the end, and I don't want that when a timespan is loaded, so I only reassign when UseOnlyDays is true. I still need to check what the UseOnlyDays=false branch does, so that skipping it causes no other problem. Tests should cover a failed create and a failed update in day mode, where EndLocal must be unchanged after the error. They should cover a retry followed by a success, which must save exactly one day later. They should also cover loading a timespan in time mode, where the end must not change.